When the configuration file is missing or empty, the app shows an error and falls back to defaults. Settings saved afterwards, such as language and window size, never reach that file, so every later start is back on the defaults. Saving should write into that file so the choices persist.

Today the Configuration constructor checks whether the file exists and has nonzero length. If not, it shows the message box, applies DefaultSettings, creates fresh ConfigurationParameters and returns early without assigning File. The comment even says File is left unset. Save probably depends on File to know where to write, so after a fallback the user's choices are dropped. The fix is to assign File = configurationFile in that branch before returning, and to update the comment. I'd rather do this than have Save guess a path or make callers pass one again. The constructor was already given the path; the file just had no content.

Save probably needs to create the file when it is absent, which I still have to check. The existing test asserts that File is null, so it changes. It should still check the defaults (LastLanguage "English (English)", size 1500x600, MaxPortNumber 65535). Then it should call Save with a new language and size and confirm that a new Configuration built from the same path reads the saved language back.